When a big HL7 log file is loading and the user hits Cancel, nothing happens until the whole file has been read. Only then does the cancel take effect, so a large log keeps the user waiting for no reason. Cancel should stop the loading at the next message, and the messages already read should still be shown.

Right now the non-cached branch calls HL7MessageReader.LoadMessagesFromFile with a null handler, so it reads every message in the file before returning. Only after that does the loop tag each message with OpenSourceEntry, add it to messages, bump index and report progress. The worker's CancellationPending is never checked inside a file, so a cancel goes unnoticed until the file is finished. Checking it in the existing loop would not help, because the expensive read has already happened by then. What I need is to hook into the read itself. I'll pass an HL7MessageReaderHandler and do the per-message work in its LoadMessage_Read event. When the worker reports pending cancellation there, I call RequestStop, which should stop the reader at the next message.

Two details. FileMessages[file] has to be filled only after the read returns, and only from the messages actually read, so a partial list is what gets cached for that file. That probably needs a look, because a later load may trust that cache as if it were complete. Also, when worker is null there is no way to cancel, and everything loads the same as before. A test should write a large log, about 36,000 messages, cancel in the middle, and check that loading stops early and the messages read so far are shown.